On the holiday request page, the work calendar that loads is the one assigned to whoever is logged in, not to the user the request belongs to. When someone opens another person's request, they see the wrong calendar. The loading indicator also hides before loading has finished, and load failures go unnoticed. The page should show the request owner's calendar, keep the indicator up until loading is done, and tell the user when loading fails.

Right now LoadWorkCalendar turns on the indicator, starts Task.Run around LoadWorkCalendarAsync without awaiting it, and at once queues the code that hides the indicator. So the spinner probably disappears before the fetch is done. Any exception from the background task is never observed, so the user sees nothing when loading fails. Separately, LoadWorkCalendarAsync passes _gv.LoggedUser.Id to GetWorkCalendarAssignedToUserAsync. That is wrong whenever the viewer is not the person who made the request. It should use _holidaysRequest.UserId.

I'll make LoadWorkCalendar async void. Changing it to return Task would force every caller to change, and this is in effect an event-style entry point. Inside it I'll await the Task.Run, catch exceptions and show them through DisplayAlert with AppResources.Alert_Warning and Alert_Ok, and hide the indicator in a finally block so it clears on both paths. Because the catch covers everything the awaited Task.Run throws, async void is acceptable here. One edge case: _holidaysRequest must already be set when this runs, and that still needs checking. A test should confirm that a request owned by another user loads that user's calendar, and that the indicator stays visible until loading completes or fails.